The test fixture currently starts the chainloader on the whole build output, so every module loads next to the main plug-in. That is not how a player installs the mod, which is usually just the one DLL. We never check that case, where every part should be on with no modules present. The fixture should load only the main plug-in, and the module-loading test should bring the modules in itself.

Right now the fixture sets a temp root through Paths.SetRoot and calls Chainloader.Start on the plugins folder under AppContext.BaseDirectory. Every test therefore runs with Jotunn, the main plug-in and all the modules loaded. The "no modules beside it" path, where everything should be enabled, is never exercised. I want the fixture to copy only Jotunn.dll and ValheimNpc.dll from the build output into Paths.PluginPath and then call Chainloader.Start with no arguments. I copy into the temp plugin folder instead of filtering by file name at load time because that matches a real install and leaves the chainloader's normal folder scan alone. I expose the build folder as a static BuiltPlugins property so the chainloader test can point Chainloader.Start at it explicitly.

A few other things follow from this. The test that checks the plug-in's console output should look for the "Модулей рядом нет — работает всё" line instead of the old "Модули:" listing. The chainloader test has to start from BuiltPlugins itself before it asserts that Jotunn, FactionsModule and WorldModule are present. I still need to check whether calling Start a second time after the fixture's call behaves cleanly. I also need to confirm that Paths.PluginPath exists under the new root before the copy runs.